The Align Now source keys (DC, User, Full) write their choice to the wrong setting. The Align Now panel's branch key never reflects what was picked there, and the User panel's setting gets overwritten. Selecting a source should update the source type that Align Now reads back.

Right now the one-of-N list holding _dcButton, _userButton and _fullButton binds to systemDataService["Align Source User"]. That is the same parameter the User panel binds to, even though these keys carry AlignSourceNowType values. The existing comment admits this. The result is that a choice here lands in the User parameter. The Align Now panel watches "Align Source Type" through _nowAlignSourceType, so it never sees the change, and its branch key text goes stale. I'll bind to "Align Source Type" so the selection and the readback use one parameter.

The other option is to keep the shared binding and convert values in the Align Now panel. That would keep the two unrelated settings coupled, so I'm not taking it. The Align Now panel casts _nowAlignSourceType.Value to AlignSourceNowType before passing it to UpdateSourceAlignType. With a properly typed parameter behind it, that cast should hold. I still need to check that "Align Source Type" exists as an IEnumParameter, because the `as` cast would silently give null otherwise. A test should press each source key and assert two things: the Align Now branch text updates, and "Align Source User" keeps its value.